In the record screen's view model, a failure while starting location listening is silently swallowed, so the user never learns that GPS did not start. Continue can also be pressed with an accuracy of 0, which means no fix yet. Users should see the error, and Continue should only proceed once the fix is accurate enough.

When setting up the locator, subscribing `UpdateLocation` to `PositionChanged` sits inside a try whose catch is empty. Any exception there disappears and the screen just waits for a fix that never comes. I'll catch the exception and show its message through `DisplayAlert`, the same way the other views in this sweep surface failures. `OnContinueClicked` gates only on `record.accuracy > GetRequiredAccuracy()`. That has no lower bound, so a record still at accuracy 0, which means no fix, passes.

I could add a `> 0` check inline, but `accurateEnough` already encodes both bounds. Reusing it keeps one definition of "good enough" and stops the two checks from drifting apart. The boundary and taxon-group flow after that point stays as it is. A test should show that Continue does nothing at accuracy 0 or above the required value, and does go on when the accuracy is within range. It should also show that a listener setup failure raises an alert.